In the policy-users page, the code that writes audit log entries for added and deleted users stores the site configuration ID in a local variable named `ilid`. The name is cryptic and makes the audit calls hard to read. It should be renamed so the name says what the value is. Behaviour must not change.

There are two places where a `SiteConfiguration` object looks up an ID through `GetSiteConfigIDBySiteID(this.Web.ID.ToString())`. One is in the added-users path, the other in the deleted-users path. Each result goes into a local called `ilid`, which is then passed to `AuditLogManager.AddPolicyUsersAuditLog` or `DeletedPolicyUsersAuditLog` along with the policy ID, the user string, the current login name and `EnuProductType.TransactionShuttle`. What `ilid` is meant to stand for is unclear. The value really is the site config ID, so I'll rename it `siteConfigId` in both spots to match the method that produces it.

Each variable is scoped to its own `if` block, so renaming one doesn't touch the other, and neither clashes with another local in the same scope. The arguments keep the same position and value, and the `!string.IsNullOrEmpty` guards and the try/catch stay as they are, so runtime behaviour is identical. I'll still check the rest of the file for other `ilid` uses so the naming stays consistent. No new test is needed. A build and a quick check that add and delete still write audit entries is enough.